When a player already holds enough summon coins to cover a draw's cost, the "buy missing coins and summon" path still runs the shop cost check with a shortfall of zero or less. With no coins missing, the summon should simply go ahead without any purchase step or cost prompt.

Right now this path computes `lack`, looks up the hidden shop item through `Config.currencyconst.summon_coin_hide_shop_id`, and passes `Convert.ToInt32(lack)` as the purchase quantity to `CostOrConditionCheckTool.CheckCostAndCondition`. The existing comment admits that a zero or negative shortfall is passed through unchanged. That means a player with enough coins still sees a meaningless cost check multiplied by a non-positive count. That check may fail or prompt, and if it fails the method returns without calling `onFinish`, so the summon never happens.

The simplest fix is an early guard: when `lack <= 0`, call `onFinish(null)` and return before the cost check. I would rather do that than make the cost tool treat non-positive quantities as free. The tool is probably shared, and the other summon-coin helpers need the same guard anyway: the `GUIGemLotteryResult` one and both `IgnoreBuySummonCoinAndDoSummon` variants. A test should cover three cases. Exact-balance and surplus should both call the finish callback once with no cost check. A real shortfall should still run the check with the missing count.